When importing Exchange 2003 contacts, an email value containing quotes is only extracted correctly if the first quote is the very first character. Otherwise the import keeps extra trailing text or fails outright. The text between the first and last quotes should be extracted wherever the quotes appear.

When the email field contains a quote, the code calls Substring with a start just past the first quote. It passes `email.LastIndexOf('"') - 1` as the length, but that is an index, not a span. The result is only right when the first quote sits at index 0, as in the "\"a@b\" <x>" example. If a display name or other text comes before the opening quote, the length is too large. The result then runs past the closing quote into whatever follows, or Substring throws because start plus length exceeds the string. When Substring throws, that email never reaches `EmailParser`.

The fix is to compute the length as the distance between the two quotes: the last quote's index minus the first quote's index, minus one. I will also correct the comment to say this. A test should cover a quoted address at the start of the value, one preceded by a display name, and one followed by trailing text. A value with a single quote character makes the two indexes equal and gives a negative length, so that case still needs a look.